When no terms are saved, the default first half‑term runs into the second, so the two default term periods overlap. Separately, week counts come out wrong for terms that start mid‑week. Notes written for the last week of the second term and the first week of the third then land in the same week number, and one overwrites the other. Both should stay distinct.

The default list builds the first half‑term (GAKKI_CD 4) from 1 April to 14 October of nextYear. The second half‑term's default start is probably 11 October, so the periods overlap. I'll end the first half‑term on 10 October so the second begins the very next day. A test can pin that down by checking that the second term's start minus one day equals the first term's end.

GetSyuanWeekNumber adds one to intervalDays. It then sets a flag named `sunday`, which actually tests whether the start day is Monday, because DayOfWeek "d" of 1 is Monday. It adds an extra week when the start is not Monday or when there are leftover days. That rule miscounts. A term that starts on a Saturday and ends on the Monday two weeks later touches three Monday‑based weeks, but the rule gives two. That probably shifts later week numbers and makes the 26 December and 8 January weeks collide.

The fix is to count from the Monday of the start week. I'll add ((int)DayOfWeek + 6) % 7 to intervalDays, which treats Sunday as day 6 of the week before. After that, only a remainder should add a week, so the flag goes. A test should save notes for the weeks ending 26 December 2022 and 8 January 2023 and read both back unchanged.